The update-search part of the ZALVANO010F010 form still uses its own names for log levels and database parameter types. These are D, DBDt_PatientNo, DBDt_DateF and DBDt_Number. The other partial files of the same form are moving to one shared vocabulary from the TELREMEX library: DBG and NRM for logging, and dbNVarChar, dbDateTime and dbInt for parameter types. Until this file follows suit, the form is inconsistent and probably will not build against the shared enums. Its update searches, updates and checks should log and bind parameters exactly as the lend, receipt and inspect parts do.

Today GetUpdate, exeUpdate and chkUpdateUpdate log at TELREMEX.clsSysMst.logLevel.D. The search code also binds every parameter with one of three Enum_dbType members: DBDt_PatientNo, DBDt_DateF or DBDt_Number. The other partials of ZALVANO010F010 are being moved onto one set of names. Lend used DEBUG and receipt used Level2, and both become DBG. Inspect goes from info to NRM. Parameter types that were String, Date, vbCHAR or vbDATE become dbNVarChar and dbDateTime. If this file keeps its private names, it is the only part of the form still tied to members that are probably going away.

The mapping follows from how each parameter is used, not from the old member names. DBDt_PatientNo is bound to @DEPT_CD, @PATIENT_NO, @BYOREKI_NO, @BARCODE, @USER_CD and @RSLIP_CD. All of these are text keys or codes, so each becomes dbNVarChar. This matches what the lend and receipt parts now use for @DEPT_CD and @PATIENT_NO. DBDt_DateF only ever carries @DATE_FROM and @DATE_TO, so it maps to dbDateTime, again matching the siblings. DBDt_Number is bound to @HSP_HISTORY_NO, @SELECTED, @SEARCH_SEQ, @SEARCH_NO, the @CHK_LENDITEM_CDn flags and the @LENDITEM_CDn codes. Those are all small integers, such as -1 or 0, a counter, or enum values, so they become dbInt. Log level D becomes DBG, the same level the lend and receipt searches now use. I am not choosing a per-call level here. I considered mapping by old member name through some alias layer, but that would keep the old vocabulary alive. A straight rename to the shared members is what the other partials do.

Several edge cases need care. The date parameters are still passed as control text (dte271/dte273 .Text), as the output of cliCom.getFromToValue, or as lobjclsBarcodeRet.Hsp_Dt, and binding them as dbDateTime relies on the DB layer converting those strings. The SQL also tests END_DT = '', so END_DT may be a character column. I still need to check that a datetime-typed parameter compares the way the old DBDt_DateF one did. @HSP_HISTORY_NO takes num279's text as dbInt, so I need to check how an empty value converts. @SEARCH_NO receives piSearch_No directly and @SEARCH_SEQ receives piSearch_Seq_Update.ToString, and both should bind cleanly as dbInt.

Nothing about the SQL text, the order in which parameters are added, or the barcode fallback pass changes. The fallback pass rebuilds strSql from strSql_Sub and re-adds @PATIENT_NO, @DEPT_CD, @DATE_FROM, @BYOREKI_NO and @RSLIP_CD with the new types. It stays consistent with the first pass because both use the same mapping.

Beyond this file, every remaining reference to D, DBDt_PatientNo, DBDt_DateF and DBDt_Number elsewhere in the project needs a look. That includes cliZALVANO020F020.SetDetailParameters, which adds detail parameters to the same db object. It also needs the same rename, or the update search will mix vocabularies.

A test should run GetUpdate in NormalSelect, DetailSelect and SearchSelect. It should cover each of the rdo274, rdo275 and rdo276 choices, a barcode search that falls back to parsed parts, and date ranges with only FROM, only TO, and both. It should confirm that the row counts match what the same inputs returned before. It should also check that string keys go out as nvarchar, dates as datetime, and flags and counters as int, and that the exeUpdate and chkUpdateUpdate log lines appear at the DBG level.